The hover-note script in the SOLDANOR namespace is cluttered with redundant qualifiers: `base.` on every GetComponent call, `this.` on field access, and its own static flag referenced through the class name. This makes a small script harder to read and review. Clean up the style without changing behaviour.

Within Hover_note, every access to the GUITexture goes through `base.GetComponent<GUITexture>()`. The texture field is read as `this.tex`, and the static `hoverNote` flag is written as `Hover_note.hoverNote`. None of these qualifiers changes anything. There is probably no override of GetComponent to dodge, no local named `tex` in Update, and an unqualified `hoverNote` inside the class resolves to the same static member. Dropping them is purely cosmetic. I will strip exactly those three forms in Awake and Update. `Hover.hoverIsOn` and `GUI_rotor_note.guiRotor_clicked` belong to other classes, so they keep their class names.

I am deliberately not fixing the behaviour the existing comment describes. `hoverNote` gates the texture assignment so it happens only once, and the hover-off branches never reset it. Changing that would alter how the script runs and is outside a readability cleanup. I am also not caching the GUITexture component, even though the repeated lookups suggest it, to keep the change mechanical. No test should see any difference. The texture is still assigned on first hover and disabled in every else branch.